The shift-totals helpers carry redundant noise that the IDE and analyzers flag: type names spelled out with a qualifier that adds nothing where they are used, and a cast on a null branch that the compiler does not need. We want these simplified so the code reads cleanly and the warnings go away, with no change in behaviour.

`TryReadShiftTotals` declares its return type and builds its result as `KktChecks.ShiftTotals`. That qualifier is probably redundant here, either because this code is part of the partial `KktChecks` class or because the name already resolves without it, and it needs a check before I drop it. The same pattern shows up in `TryDisableZeroSumsPrinting`, which sits in `public static partial class KktChecks` and spells its result type as `KktChecks.ZeroSumsDisableResult`, so I clean both the same way. If dropping the prefix does not compile in this file, I add the needed import rather than keep the long form. In the receipt-count reader, `v` is a nullable int coming from the `??` chain, so `(v >= 0) ? v : (int?)null` already has type `int?` without the cast.

None of this changes behaviour. A null or negative count still comes back as null, and a zero or positive count comes back unchanged. A quick test can pin exactly that: zero, a positive value, a negative value and a missing value. It can also check that `TryReadShiftTotals` still fills `Revenue` and `ReceiptCount` through the device lock. Other uses of the qualified type names elsewhere in the project probably deserve the same tidy-up.